Reading a response from the printer fails or comes back garbled when it contains characters outside plain ASCII. Writing "ť€" or a stored text such as "HELL€" works, but reading it back over USB, serial or Ethernet does not return the same string. Responses should be decoded with the same encoding table chosen for writing (Standard or EstEurope), so that characters like °, ť and € round-trip. This matters because fiscal texts in Central European languages, and the euro sign in any language, are ordinary content and must survive the trip to the printer and back.

The Ethernet and serial receive loops pass every incoming byte through `CustomEncoding.GetIntFromByte` as soon as it is read. They store the result in a `short` and then push it into the byte buffer with `Convert.ToByte`. For ASCII and the control codes this is harmless. But when the table maps a high byte to a Unicode code point above 255, such as € or ť, `Convert.ToByte` overflows. Decoding also happens too early. The buffer is meant to hold the wire bytes, and later code, including the formatter that builds `descResponse`, treats it as raw.

The fix is to stop decoding in the transport. The loops will read plain bytes with `(short)netStream.ReadByte()` and `(short)comPort.ReadByte()`. Framing checks against `CodesCP852.ACK` and `ETX` then compare raw values, which is what they probably expect anyway. Decoding moves to the one place where bytes become text: the default branch of the response formatter, which will append `Convert.ToChar(CustomEncoding.GetIntFromByte(response[i]))`. The special cases for 0x15 and the other control characters stay ahead of it, so substituted characters such as `CharNACK` are not decoded a second time. I could have made the buffer wider instead, but that would ripple through every consumer of the byte list. Decoding at the edge keeps each layer simple. The USB path probably goes through the same formatter, but I still need to check that it does not decode on its own as well.

The tests should pin down round-trips with non-ASCII text. Over USB, store "5HELL€" and read back "1105HELL€". Over serial with the Custom protocol, use "5W€RLD". The Ethernet encoding test should write "ť€" under both tables and check the exact frame bytes. Under Standard, ť has no slot and becomes '?', and € becomes 213. Under EstEurope, ť is 156 and € is 170. The two bytes before ETX, probably a checksum, change to "20" and "70" as a result.

The canned reply on the Ethernet test should echo those encoded bytes after 0xF8. It should then assert the decoded strings "°?€34" and "°ť€34". That proves decoding uses the selected table and no longer throws on code points above 255.